The code that reads the cash red-packet master switch uses unclear names. The method is named getCash, which sounds like it returns a cash amount. The variables are named _enable and _enabl0. Readers could easily think the code fetches money rather than an on/off setting. The names should say what they hold, with behaviour left exactly as it is.

The method getCash returns the red-packet master switch as a string. It returns "1" in test builds. Otherwise it returns PlatformUtils.GetRedPacketSwitch(), logs that value, and sets gotSwitch. The caller puts the result in _enable, parses it into _enabl0, and turns on PlayerCashPoint.isEnabled only when the text parses to a positive integer. Nothing here is broken. The problem is that getCash suggests a balance is being read, and _enabl0 looks like a typo of _enable, so the parse step is hard to follow.

I am renaming the method to getCashSwitch. The string becomes cashSwitch in both places, and the parsed number becomes switchValue. I am not changing the return type to bool or moving the parse inside the method. That would change the method's contract and the gotSwitch ordering, and this is meant to be a pure rename. The method is private to the class, so I only need to check that no other callers or reflection-based lookups use the name getCash. There is no new behaviour to test. A check that "1" enables cash and that null or non-numeric text leaves it disabled should still pass as it is.